The hand-history parsers misbehave in a few everyday cases. An empty file makes the hand-history check throw instead of just answering no. On machines whose regional settings use a comma as the decimal separator, amounts like "0.50" in stacks, blinds, bets, pots and winnings are misread or rejected. A raise on a street where the player has already put chips in is overcounted. End-of-hand timestamps carrying an "ET" suffix fail to parse. Import should work the same on any locale and record correct amounts, because everything downstream builds on these numbers.

Today `isHandHistory` reads the first line and runs every header regex over it. Both overloads, the one taking a file and the one taking a stream, do this. On an empty input `ReadLine` returns null, and `re.Matches(null)` throws. The doc comment even admits this. A caller only wants to know if this is a hand history, and an empty file clearly is not one. So I will guard the match with a null check in both overloads and leave `ret` false, rather than wrapping the call in a try/catch that could also hide real I/O errors. The comment changes to match.

Every amount goes through `Convert.ToSingle(string)`, which uses the current thread culture. The text in a hand history is always written with a period as the decimal point, and `removeComma` already strips thousands separators before parsing. Under a culture like German, "0.50" is not read as half a unit. I could force the thread culture at startup, but that would also change how the UI formats numbers. The narrower fix is to pass `CultureInfo.InvariantCulture` at each parse site. That means big blind, seat stacks, collected amounts and the pot in this file, and the blind, bet, call and raise amounts in the sibling parsers. Every site needs it, or one stray call will still break on some machines.

The raise math in one of the other parsers takes the "to" total and subtracts only `bet_to_be_called`. If the player already bet or called earlier in the same round, that money is counted twice. I am tracking `amt_in_round` per player and subtracting it as well. That parser adds to it after `ProcessBet` in one of its action cases, and the `Player` type needs the field, which I still need to check. The counter only means something if it resets when a new street starts. So in the street handler here, every player in `current_game.players` gets `amt_in_round` set to 0 each time a street line is seen, after the bad-beat evaluation and before the board cards are parsed. Preflop is probably covered because a new `Player` starts at zero. I should confirm that, and also confirm that blinds are not fed into the counter, since the preflop blind is already handled separately in the raise code. If they were, the blind would be subtracted twice.

For the end timestamp in another parser, the start time already strips "ET" before `DateTime.Parse`, but the end time does not, so an end line with the suffix throws. I will apply the same replace there.

Tests should cover several cases. An empty file and an empty stream should both return false from `isHandHistory` without throwing. A sample hand parsed with the thread culture set to one that uses a decimal comma should give the same blinds, stacks, pot and collected amounts as under an English culture. A bet followed by a raise from the same player on one street should yield a raise bet of the "to" total minus the amount to call minus the earlier bet. Chips put in on the flop must not reduce a raise on the turn. Finally, an end line ending in "ET" should parse to the right time.